The indicator-positioning code names the value it reads from the image matrix `dHeight`, even in the horizontal case where it is the X scale. Both methods read a scale factor, MscaleX or MscaleY, not a height, so the name misleads anyone reading or changing the offset maths. It should be renamed so each variable states which axis's scale it holds. The same code in another file needs the same cleanup. Behaviour must not change.

Both methods copy the ImageView's ImageMatrix into a nine-element array. The horizontal one reads `matrix[Matrix.MscaleX]` and the vertical one reads `matrix[Matrix.MscaleY]`, yet each stores the value in a variable called `dHeight`. That value is the factor applied to the drawable's intrinsic size. It gives the drawn width `w` or height `h`, and the centring offset `leftOffset` or `topOffset`. Calling the X scale "height" is plainly wrong. Calling either one a dimension hides that it is a ratio, which is why `IntrinsicWidth * dHeight` reads oddly.

I'll rename the variable `scaleX` in the horizontal method and `scaleY` in the vertical one, matching the matrix constant each reads. I'm keeping a separate variable per method rather than using one shared name, because it keeps the axis visible where it is multiplied. I'm also not pulling the repeated `IntrinsicWidth * scale` into a helper. That would be a structural change, and this should stay a pure rename with identical arithmetic. The x formula (`w * 0.11`, minus the indicator width, minus 1) and the y formula (`h*0.47`) stay the same. The other activity holds copies of the same two methods, so it needs the same rename to stay consistent.

No new test is needed beyond checking that it still compiles and that the indicator lands where it did before. An existing layout test, if there is one, should pass unchanged.